The formula control's code-behind is hard to read and maintain. Locals carry meaningless names such as dLostAction2, value2, value3, ex2 and num. Several exception handlers keep an unused copy of the exception. String comparisons go through the Visual Basic runtime helper where a plain comparison would do, and there are casts and wrapper calls that add nothing. I want the file cleaned up so the next person can follow the event subscription, the formatting and the formula evaluation at a glance. Behaviour, formatting, messages and event order must stay exactly as they are today.

Everything in this control already works. It formats the value with Kommastellen decimals, rewrites the decimal separator before evaluating with C1CalcEngine, and reports infinite or NaN results as division by zero. It raises LostAction after focus leaves the formula box, and it swaps handlers when the TextBox or Button fields are reassigned. The problem is legibility. The lock-free add/remove accessors use dLostAction, dLostAction2 and value2, which hide the compare-and-swap idea. The property setters for Text_Formel and Button_OK use value2 and value3 for handlers. Formel_Berechnen keeps a redundant second string local, text, next to numberDecimalSeparator. So this is a rename-and-simplify pass, not a fix.

For the event accessors I'll name the three values current, snapshot and updated. The loop then reads the way the existing comment describes it: take a snapshot, build the updated delegate, CompareExchange against the snapshot, and retry while the returned current differs. I'm deliberately not replacing the loop with a lock or a field-like event. That would change the synchronization semantics, and the comment already documents this pattern. Only the wording "combined delegate" becomes "updated delegate", because the remove accessor shares the same shape. The handler locals become keyPressHandler, lostFocusHandler and clickHandler, and the detach/attach order stays as it is.

The simplifications need care to stay behaviour-neutral. Operators.CompareString(x, "", false) treats null as empty, while == does not. Replacing it with Text_Formel.Text == "" is only equivalent because a WinForms TextBox.Text probably never returns null. I'll confirm that holds for this control before relying on it. The separator comparisons against "." and "," are ordinal and binary in both forms, and the separator comes from NumberFormat, so it is not null. Dropping the (double) cast in Math.Round(Kommastellen) depends on Kommastellen's declared type. If it is a float or double type, the call still resolves to the double overload. If it is decimal, it goes to the decimal overload, which also rounds to even, so the int result is the same. I'll check the declaration anyway. RuntimeHelpers.GetObjectValue around a boxed float does nothing meaningful, so IsNumeric sees the same value. The (object) cast on lostActionEvent(this) and the AnchorStyles casts on flag combinations are redundant in C#.

The unused ex2 copies go away. In the handler that shows a message box, MessageBox.Show now uses ex.Message directly. SetProjectError and ClearProjectError remain in every catch, so the VB Err state still behaves the same. num becomes value inside Formel_Berechnen. That name doesn't clash with anything there, because it is a plain method whose parameter is Formel. I'll keep the double Evaluate call, since the comment documents it and removing it is outside this pass.

Nothing outside the file should need to change. All renamed identifiers are locals, and no public member, delegate type or event name is touched. Designer-related code in InitializeComponent keeps the same anchors, locations and names, just without the casts. I'll still rebuild and open the designer to be sure it parses the simplified Anchor assignments.

Tests should pin down unchanged behaviour. An empty formula box on losing focus becomes "0", and the value shows as zero with Kommastellen decimals. "1.5+2,5" evaluates the same under a comma culture and a dot culture. "1/0" still produces the division-by-zero message and 0. A numeric entry formats directly. LostAction fires exactly once per focus loss. Subscribing and unsubscribing, including from several threads, leaves the invocation list correct. Reassigning Text_Formel or Button_OK never leaves a doubled handler.